Now that the portal server is split across several partial files, the standby and presentation part no longer lines up with the event names the rest of the class raises. Standby config changes, presentation state snapshots and status messages have to reach the subscribers on `StandbyConfigChanged`, `PresentationStateChanged` and `LogMessage`. Standby overlay titles and subtitles with quotes, backslashes or escape sequences come back garbled after a reload. A deck whose deck.json is missing or unreadable claims one slide even though it has no slide list. All three need fixing so the desktop and phone views stay in sync.

In this file the standby and presentation paths notify through short names: `ro(snap)` after the standby config is cloned, `rp(snap)` from the timer callback and at the end of the presentation update, and `rv(statusMsg)` for the status text. What these names refer to is unclear. Elsewhere in the class, notifications go through the public events, and the live-mic code is moving to `LogMessage`, `LiveMicStarted` and the like. So I will raise `StandbyConfigChanged`, `PresentationStateChanged` and `LogMessage` directly, using the same null-check-then-invoke form the neighbouring code uses. The snapshot is still cloned under `_standbyLock` or `_presLock` and handed out after the lock is released. The try/catch around the presentation event stays, so a failing subscriber cannot escape the timer callback. I still need to check that these three events are declared exactly once across the partial files with matching signatures: one taking the standby snapshot, one taking the presentation snapshot, and `Action<string>` for `LogMessage`.

`LoadStandbyConfig` reads `overlayTitle` and `overlaySubtitle` with `ParseJsonField`, which probably stops at the first quote and does not unescape. These are free text a user types, so they can contain quotes, backslashes or non-ASCII text written as escapes. I will switch only those two fields to `ExtractJsonStringFieldEscaped`. Mode, activeFile, fit and the numeric or boolean strings keep the simple parser, because they are short tokens.

When deck.json is missing or unreadable, the fallback `PresentationDeckInfo` sets `SlideCount = 1` next to an empty `Slides` list. A client could then ask for slide 1 of a deck that has none. The fallback should report 0 so the count matches the list.

Tests should cover: a title containing an escaped quote and a backslash surviving a save and reload, a deck folder without deck.json reporting zero slides, and subscribers on each renamed event being called after the lock is released.